After a rage attack finishes at any level (1, 2 or 3), the hero can stay stuck: unable to move, turn or evade. When the rage attack ends, the hero should fully regain movement, rotation and evasion control, so players are not left frozen.

Each rage-level case (RageLevel1, RageLevel2, RageLevel3) in this end-of-rage switch fires the animation event with BoolEventData.c_False, clears _rageAttack and resets _rageAttackLevel to HeroRageLevel.None. None of them touches MovementRoot, RotationRoot or EvadeRoot. These roots are probably set when the rage attack starts, so once the attack ends they stay true and the hero remains locked. The fix is to set all three roots back to false in each of the three cases, next to the existing flag resets. That keeps the end-of-rage cleanup in one place.

Someone still needs to check where these roots are set to true. If another action, like a stun or a different attack, can hold a root at the same moment, clearing it here unconditionally could release that lock early. A test should run each rage level to completion and assert that the hero can move, rotate and evade afterwards.